Saving or deleting a stock price entry goes wrong when its start or end date carries fractions of a second. The record's key dates are written into the lookup as text rounded down to whole seconds, so they never equal the stored values. A save then misses the existing row and adds a duplicate price, and a delete quietly removes nothing. Saving and deleting should find a price row by its exact stored start and end dates, just as unit and currency are already matched. This keeps price lists free of duplicates and lets deletions actually happen.

Right now the save path and the delete path for StokFiyat each build their key from the record's fields. The numeric parts, IslemTipi, ListeNo, VadeGun, CariID and StokID, are pasted into the SQL text. StokBirim and ParaBirimi are passed as parameters. Baslangic and Bitis are pasted in as quoted strings made with ToString("yyyy-MM-dd HH:mm:ss"). BayatStok is added as a literal 1 or 0. In the save path the select feeds a SqlDataAdapter and a SqlCommandBuilder, and the builder probably derives its insert and update commands from that select.

The formatting of the dates is the cause. It drops everything below one second. Any Baslangic or Bitis stored with milliseconds can never be matched by the text literal. The save select comes back empty, so the code treats the record as new and adds a second row with the same key. The delete matches zero rows. Sending the date as text also leaves its reading to the server's date settings, which is probably fragile on top of the precision loss.

The fix is to pass m_dtmBaslangic and m_dtmBitis as parameters, @Baslangic and @Bitis, next to @StokBirim and @ParaBirimi. The server then compares DateTime to datetime with nothing cut off. I am not reaching for a finer format string, because that would still depend on how the server parses text. Parameters are already the pattern this class uses for unit and currency. The account and stock status classes are getting the same treatment for their Tarih key, where the text form is likewise replaced by the date itself. I am leaving the numeric fields inline: they are typed integers, and changing them does not bear on this bug.

Both the save and delete statements have to stay in step, or a row that save finds could survive a delete. The comment above the save select currently says the key matches Load and Delete. I can only vouch for Delete, so the comment should name Delete alone and say that the dates are now parameters. How Load matches its key still needs a look. If it also formats dates as text, it would miss the same rows. Because the select now carries the new parameters, the adapter and builder path needs checking so that all four parameters are attached before the transaction is assigned and the command is run.

As for edge cases, AddWithValue infers a DateTime type, so the value is probably rounded to datetime precision the same way it was on insert. A date that came from the database will round-trip exactly. A freshly built DateTime.Now should round the same way on insert and on later lookups. Whole-second dates keep matching as before. If either column is really a date or a datetime2, the match behaviour should be checked.

A test should store a price whose Baslangic and Bitis have non-zero milliseconds. Saving it a second time should update the one row and not add a second. Deleting it should report one affected row and leave nothing behind. A control case with whole-second dates should behave the same before and after, covering both BayatStok values.